The anbar "send sanad" form still builds its labels, its main group box and the repeated-send combo box from the old Fennotro control family. Other forms are being moved to the Amin control family, including frmBackup, frmAnbarErsalBOM and frmExportToHtmlFile. Until this form follows, it will look and behave differently from its neighbours, and any styling or behaviour added to the Amin controls will not reach it. Please move this form's labels, group box and combo box to the Amin equivalents. Leave its buttons, check boxes and text box as they are for now, so the screen keeps working the same way.

Right now frmAnbarErsalSanad's InitializeComponent creates lblInform, lblMasir and lblErsalMogadad as GeneralFRM.FennotroControl.LabelFennotro, each given this.components. It creates grpMain as GroupBoxFennotro and cmbErsalMogadad as ComboBoxFennotro. The field declarations at the bottom of the designer partial use the same types. The rest of the GeneralFRM controls on the form are also Fennotro: btnEsc, btnOk, btnMasir, txtMasir and the whole set of ck* check boxes.

The need comes from the wider migration. frmAnbarErsalBOM, frmBackup and frmExportToHtmlFile are getting the same treatment. Labels become LabelAmin, group boxes become GroupBoxAmin and combo boxes become ComboBoxAmin, while buttons, check boxes and text boxes stay on Fennotro. The sibling BOM form is almost a twin of this one, with grpMain, lblInform, lblMasir, cmbErsalMogadad and lblErsalMogadad. I want this form to match it exactly, so both send screens use the same mix of types.

I am doing a straight type swap in the designer code, in both the constructor calls in InitializeComponent and the field declarations. I am not adding a using directive. The file uses fully qualified names, so GeneralFRM.AminControl.LabelAmin and friends resolve without one. I keep the constructor shapes as they are. LabelAmin still takes this.components, and GroupBoxAmin and ComboBoxAmin are parameterless. The other migrated files call them the same way, so those overloads exist. I am deliberately not touching the buttons, check boxes and text box. The other forms leave those on Fennotro too, and converting them here alone would make this form the odd one out.

The risk is in code that leans on the concrete type. That means the remaining InitializeComponent body, which sets properties on these controls and adds them to grpMain.Controls, and the non-designer partial of the form. Properties set there, possibly Fennotro-specific ones, have to exist on the Amin types, or the build breaks. It is probably fine, because the BOM form sets up the same controls, but I still need to look. The same goes for code that walks the form's controls and checks "is LabelFennotro" or "is GroupBoxFennotro". That code would silently skip the swapped controls, and it still needs checking. Event handlers wired to cmbErsalMogadad, such as a selection change, must still bind on ComboBoxAmin.

Other places may need to change with it. frmAnbarErsalBOM switches its base class from FormFennotro to FormAmin. This form's base class sits in the other partial, so I should check whether it should move as well, to stay consistent. frmExportToHtmlFile's ReturnFormFennotro now has the type FormAmin, so any caller that assigns this form to it depends on this form's base type. Resx entries keyed by control name stay valid, because the names do not change.

For testing, the form should open in the designer and at runtime without errors. The labels should show their text, cmbErsalMogadad should be populated and keep the selected value when a send is run, and the check boxes inside grpMain should still be laid out and clickable. I would also do a build-level check that nothing else in the project references these fields as Fennotro types.